Placement behaviour of the weapon crate has no test coverage. The scroll-wheel tilt, arrow-key offsets, pose keys, ordinary game rotation and paying for displays with inventory copies can all regress unnoticed. We want tests that drive the real input path: aim at a crate piece, press keys or buttons, place a display. The test helpers need to support that, and table-restoring tests must run inside a world.

The shared test helper class can already give the player the crate (HoldCrate) and run a change against WeaponCrateBuilder.CrateTable while putting its piece list back afterwards (Restoring). It has no way to pick a piece, aim the placement ray, press input for one frame, or report what a placement produced. Each new placement test would otherwise copy that setup. I'll add three helpers. The first selects a piece on the crate table after UpdateAvailable, sets m_rayHit to a given point and steps a frame. The second holds a key or a named button for exactly one frame and then releases it. The third presses "Attack" and returns the newest ItemDrop if the s_instances count went up, and null otherwise, so a refused placement reads as null rather than stale data.

Release has to cover both cases. Passing an empty button name when only a key was pressed is probably harmless, but it still needs a look. Restoring should call GameHost.EnterWorld before the change runs, so table edits happen with a live local player. Tests should pin down tilt angles, offsets, pose messages appearing only for helmet pieces, and the invalid status when no matching item is owned.